The server can move a replaced device's screenshots to its successor, but it cannot look up where a device's screenshots are actually stored. The screenshot endpoints need that lookup so they can list, serve and thumbnail a device's images. Devices that already have a screenshot folder named after them, with no record saying otherwise, must keep working. A device with neither should come back as having no screenshots.

Today ScreenshotsDatabase only wraps DocumentDatabase under the "Screenshots" document type, keyed "{userId}/{environmentId}". It can move a replaced device's screenshots, but nothing reads a device's record back. The new controller helper needs the storage id so it can hand it to ScreenshotCaptureFileService and ScreenshotStorageService, which build folders as {dir}/{userId}/{storageId}. So I'm adding a GetAsync that returns a typed ScreenshotsDocument(EnvironmentId, StorageId). A device that was never replaced probably has no document at all. Its files sit in the folder named after the environment id itself. Requiring a document would hide every existing device's screenshots.

For that reason I'm injecting ScreenshotStorageService. When there's no document, I check whether the folder for (userId, environmentId) exists. If it does, I build a document whose storage id is the environment id. If it doesn't, I return null, meaning no screenshots. A null environmentId also returns null. userId arrives as a string but GetFolder takes an int, so I parse it. A non-numeric id would throw, which is worth checking against the callers. The DI registration of ScreenshotStorageService as a single instance goes into the shared configuration. Tests should cover three cases: a stored document wins over the folder; the fallback happens only when the folder exists; and no document plus no folder gives null.